The boot scene is built in code, and it is missing view objects that the UI controllers look up by name. The level-up banner has no "Halo" for its heading. The loading screen has no "LoadingFrame" for the spinner next to the progress slider. Those parts probably stay unbound or go missing when the game runs from the built scene. They should exist and be found the same way the other banner and loading views are.

At the moment the banner builder adds only the heading, level and hint texts under the panel. The loading screen builder adds the "LoadingSlider" with its "Text" child, "LoadingStatus" and "LoadingTip", then hides the screen. The banner component probably expects a halo transform to pulse or rotate, and the loading controller probably expects a spinner frame. Because the scene is assembled here and not loaded from an authored asset, any named child that is left out simply is not there.

I will add an Image named "Halo" to the banner panel and store its RectTransform in the banner's halo field, following the pattern of the other fields. For the loading screen I will add an Image and an Animation under "LoadingFrame". I am relying on HudViews.Add finding or reusing a child of that name so that both components end up on one object. I still need to check that Add does this and does not create a second child, and that the Animation's clip gets assigned somewhere else. The doc comment for the loading screen should also mention the spinner. A test should show that the banner's halo is set after Build and that "LoadingFrame" exists under the loading screen with both components on it.